The Warrior script has some sloppy local-variable handling. The speech-text object is named `kak`, which says nothing about what it holds and is not a name we want in the codebase. The particle spawn position `here` is declared on one line and assigned on the next. The instantiated speech prefab also goes through a redundant `as GameObject` cast. The code should read cleanly, with descriptive names and declarations combined with their initialisers, and with no change to gameplay behaviour. This is part of a wider tidy-up of similar scripts.

In the damage handler, Warrior declares a `Vector3 here`, assigns it a copy of `transform.position` with z reduced by 0.15f, and passes it to `SiegeManager.ReleaseParticles` along with `explosionIndex`. In the speech routine it instantiates `unitSpeechTextPrefab` at a screen-space position as `kak`, using `as GameObject`. It then parents the object to the speech canvas, sets a random quote from `unitQuotes`, and destroys it after 3 seconds. Nothing is broken. The names are unhelpful, though, and the split declaration adds noise.

I'll rename `here` to `particlesPosition` and fold the declaration into its initialiser. I'll rename `kak` to `speechText` and drop the `as` cast. The generic `Instantiate` overload already returns the prefab's type, which is probably `GameObject` given how the field is used, so the cast adds nothing. Keeping `as` would also hide a type mismatch as null instead of a compile error, which is a mild argument for removing it. I'll leave out broader refactors, such as caching the two `WorldToScreenPoint` calls or the `SiegeManager` lookup, to keep this change purely cosmetic. `speechText.gameObject` stays as it is even though `.gameObject` on a GameObject is redundant, because removing it touches nothing meaningful.

The same kind of cleanup goes into sibling scripts. GroundSpawner has an unused `groundTile` local, and SurvivorAtHome has a split `newPosition` declaration. There are no behavioural edge cases. The particle offset, the text offset, the parenting, the quote selection and the 3-second lifetime are all unchanged. A test, if any, only needs to confirm that a hit still releases particles at the offset position and that speech text still appears on the canvas and is destroyed after 3 seconds. In practice, a successful compile plus a quick play-through covers it.